On the slot select screen, a save slot with progress but no equipped weapon (an empty weapon id) breaks the screen: the weapon lookup fails and throws. That slot and the slots after it do not show. Such a slot should show its progress with no weapon, and the other slots should display normally.

In SlotUI, once a used slot has set its cleared bar, it finds the Equippable whose Id equals save.EquippedWeapon and casts it to Weapon. It then reads WeaponSprite straight off the result. With an empty id, Find probably returns null, and the `as Weapon` cast is null too, so reading WeaponSprite throws. The comment above that line already says it throws on a mismatch. The exception probably stops the later slots from being filled in, which is why they go missing. I'll switch to a null-conditional access, so a missing or non-weapon match leaves Weapon.sprite null. I'll also rewrite the comment to say an empty id shows no weapon.

The test boots a save with Tutorial cleared and an empty EquippedWeapon, then waits for "Select Slot". It should check four things: slot 0's UsedGroup alpha is 1, slot 0's Weapon.sprite is null, and slots 1 and 2 show their EmptyGroup at alpha 1.